The empty-result handling when building the index table works, but it takes two paths: the row query is checked for rows, then either copied or replaced with an empty copy of the columns. I want a single path that always gives a table with dtroffex's columns, empty when nothing matches, so the code is simpler to read.

Right now the code casts `list` to `IEnumerable<DataRow>` and calls `Any()`. If there are rows, it uses `CopyToDataTable()`. If there are none, it falls back to `dtroffex.Clone()`, because the parameterless `CopyToDataTable` throws on an empty source. That fallback handles the case where the service returns nothing or no row is dated today during trading hours. It also means the query is enumerated twice and the result comes from two different places.

I'll always start from `dtroffex.Clone()` and use the `CopyToDataTable(dt, LoadOption.OverwriteChanges)` overload to load the rows into it. When there are no rows, that should simply leave `dt` empty, with no guard needed, and the schema is always the one the index loop expects. A test should cover both cases: no matching rows, where `dt` has no rows and the loop does nothing, and matching rows, where their values end up in `dt` in the same order as before.